Several methods in the database module store a computed value in a local variable only to return it on the next line. The extra temporaries add noise without meaning. Clean these up so each method returns its value directly, with behaviour unchanged.

The cable-count lookup unboxes the ExecuteScalar result into cableCount and then returns it. GetBytesPairWise calls DataConversion.getBytesForPairWise into a local named one and returns that. Neither local is reused, checked or logged, so they only lengthen the methods. The same pattern shows up in the labeling, mediator and other database methods, and I'm cleaning it up in those places too. Inlining is the smallest fix. A wider refactor, such as merging GetBytesPairWise into its callers, would go beyond a tidy-up.

Evaluation order and exception behaviour do not change. The (int) cast still runs on the ExecuteScalar result and throws the same way if the value is not a boxed int, as the existing comment about SQL Server Compact COUNT notes. The using block around the command still disposes it after the return. No new tests are needed. The existing tests for the label count (zero meaning absent) and the pairwise byte conversion should still pass unchanged.